The main form's menu items still carry placeholder names such as toolStripMenuItem7 through toolStripMenuItem13. Anyone reading the code or the UI tests cannot tell which command each one is. They should get descriptive names that say what each command does.

The tests drive the main form by looking up menu items by name. They call Item with the parent menu name and a child name, then PerformClick. In this file, the KML convert flow clicks "toolStripMenuItem12" under instrumentsToolStripMenuItem, and the spectrogram merge flow clicks "toolStripMenuItem13". Those numbers tell a reader nothing. The same numbered fields exist for the keypad, instrument information, state import, task plan editor and report items. I am renaming the form's fields to kmlConvertorToolStripMenuItem, spectrogramFileMergeToolStripMenuItem, keyPadToolStripMenuItem, instrumentInformationToolStripMenuItem, stateToolStripMenuItem, taskPlanEditorToolStripMenuItem and reportToolStripMenuItem.

Because Item finds controls by string name, the compiler will not catch a stale name in a test. Every test that passes the old names has to change in the same step. That covers the two lookups here, the keypad helpers in several test files, the Import call, and the report and instrument-information clicks. Anything else that refers to these items, such as event handlers and resources, probably needs a look as well. No new tests are needed. The existing flows still open the converter and merge dialogs and still assert "2 placemarks" and "3 frames", so they confirm that the renamed items are wired up.